Routing code in the core crashes with a null reference exception when the list of candidate source or destination systems is missing. It should instead fall through to the existing "no system found" handling, so a missing lookup result gives the normal failure path and does not abort processing.

In several places the code picks the first element of a lookup result directly: dest from systemsFrom2[0] and finalFrom from systemsFrom[0]. Right after each of these it already checks whether dest or finalFrom is null and handles that case. So the code plainly expects "nothing found" to be possible. But when the lookup returns a null collection rather than a populated one, indexing throws first, and that handling never runs. The lookup method can probably return null, but I still need to confirm that.

The smallest fix is to guard each indexing site so a null collection yields a null result, and then let the existing null checks take over. I don't want to add new early returns, because those would duplicate the error handling. An empty but non-null list would still throw on [0], and I'm leaving that as it is. Tests should feed a null systemsFrom and a null systemsFrom2 into each branch and check that the null handling runs instead of an exception.